The top-level menu labelled "Λογιστήριο" (Accounting) is named `suppliersToolStripMenuItem` in code, even though a separate suppliers menu also exists. This is misleading for anyone maintaining the form or its tests. The item should carry a name that matches what it is, with no change in behaviour.

Today `refreshUser` shows or hides `creditNotesToolStripMenuItem` and `suppliersToolStripMenuItem` together. Both are visible when the logged user has `AccountantAccess`, or when the machine is the "DevPC" computer. But `suppliersToolStripMenuItem` is really the "Λογιστήριο" menu that holds expense types, employees, expenses, opening balances and so on. Its empty click handler carries the same misleading name. The menu strip also has `suppliersToolStripMenuItem1`, and the near-identical names make it easy to toggle or wire up the wrong item. A pure rename to `accountingToolStripMenuItem` fixes this. I'm not changing the label text or the visibility rule.

The rename has to reach everything that uses the name. That means the designer file: the field declaration, the construction, the spot in the menu strip's items list, the `Name` string, and the `Click` wiring to a renamed `accountingToolStripMenuItem_Click`. In this file, `refreshUser` and the empty handler need the new name too. The start tests look the menu up by name through `MenuAvailable`, so their string has to change as well, or they will fail. Those tests should keep pinning the same behaviour under the new name: the accounting menu is available for an accountant user and hidden for a seller. I should also grep for any other code that still uses the old string.